The in-game page and the level pad carry small pieces of redundant code. The touch handler copies each loop item into an outer variable, the heart loop copies its counter into a temporary, and playing-state checks compare a boolean against true. Tidy these up so the code reads plainly, with no change in behaviour.

In HandleSingleTouchBegan there is a `Pad pad` declared outside the loop, and every iteration assigns the loop item `p` to it. `p` is used for GlobalToLocal, while `pad` is used for the hitRect test and HitPad. It is always the same object, so I can name the loop variable `pad` and drop both the outer declaration and the copy. `lpos` can stay declared outside the loop because it is just scratch space. In HandleUpdate and HitPad, `is_playing == true` becomes simply `is_playing`. The branch taken for a boolean is the same either way. The demo hit keeps its 0.1 s tween and the player hit its 0.01 s tween.

In LevelPad's heart loop, `int n = i` is a plain copy. Nothing captures it, because no closure is created, so I use `i` directly in the `hearts < i` check and in the x offset `(i - 2) * 38`. A test would check that hit detection still fires HitPad for each pad under the touch and that heart sprites keep the same textures and positions.